The opponent sideways-movement script, OppXmovementScript, carries small bits of clutter that make it harder to read than it needs to be. Its debug logging names the print helper through an explicit MonoBehaviour prefix, even though the class already derives from MonoBehaviour. The side-push code also declares the direction value with a throwaway default and then overwrites it on the next line. I want these cleaned up so the script reads plainly and matches the tidier style being applied across the other race scripts. Opponent behaviour and log output must stay exactly as they are.

OppXmovementScript derives from MonoBehaviour, and its proximity loop over RankingManager.instance.raceCars logs through MonoBehaviour.print in two places when allowPrints is set. One logs the distance to each car in raceCars except the last, and the other logs which side the other car is on via AngleDir. Since print is an inherited static on the base class, calling it unqualified resolves to the same method and produces identical output. The explicit prefix is just noise. I'll drop it and leave the Debug.DrawRay call and the allowPrints guards alone.

In the later block, dir is declared as a float set to 1 and then immediately assigned the result of AngleDir on the next line. The 1 is never read, because no branch sits between the declaration and the assignment. Folding these into a single declaration initialised from AngleDir is behaviour-neutral. The existing comments stay accurate: AngleDir yields +1, -1 or 0, where 0 means no sideways push, and the push is scaled as four over the gap. I considered keeping a default in case AngleDir might someday be skipped. But the code calls it unconditionally, so a placeholder only suggests a fallback that never happens.

This matches the kind of tidying going on elsewhere, such as unqualified print in RankPalleteScript and single-step initialisation of adjPos in CamPathScript, so nothing else depends on this file's change. Nothing observable should shift, and there's no new behaviour to pin down. The main check is that the project compiles and that, with allowPrints on, the console lines for distance and "Opp Side of" read the same as before. It's also worth confirming that opponents near another car still get nudged to the same side, which shows dir still comes straight from AngleDir.